The region labels in RCCP_NetworkCarController_Custom make claims like "Unchanged Efficient" and "(Optimized)" that describe the code's history or quality instead of its contents. Readers are misled, so the labels should simply name what each region holds.

The class groups its fields under #region directives. One is titled "Unchanged Efficient Components & Variables" and another "Movement smoothing (Optimized)". Those qualifiers read like review notes. They assert that the code is untouched and fast, which nothing in the region enforces, and they will go stale the moment someone edits the fields or the smoothing delegates such as m_SmoothPositionDelegate. I'll rename them to "Components & Variables" and "Movement smoothing", which describe contents only.

Regions are purely editor folding markers, so compiled behaviour, serialized fields and networking are unaffected. There is nothing to test beyond the project still compiling. The #endregion lines stay as they are because they don't repeat the titles. Other region names elsewhere in the class, or in its other partial files, may carry similar wording and are worth a quick look, though this pass only covers these two.